The scheduler setup and teardown in the surface logger no longer fit the Quartz API the project uses. Getting, starting, scheduling, pausing, clearing and shutting down the scheduler now return tasks. The synchronous code neither builds nor waits for those steps, so a scheduling failure may never reach the existing error log. The scheduler calls should finish before the code moves on, and their failures should be logged as before. The logger also needs one in-memory entry per machine (type, model and serial), holding that machine's tag definitions and its own connection to the server. Repeated registration of the same machine must not create duplicates.

Right now the constructor calls `schedFact.GetScheduler()` and then `sched.Start()`, builds the `dataLoggingJob` and trigger for the machine's serial, and calls `sched.ScheduleJob` inside a try/catch that logs "Unable to create schedule". Shutdown calls `PauseAll`, `Clear` and `Shutdown(false)` in a try. The Quartz version we build against probably returns `Task` from all of these. So `GetScheduler()` no longer returns an `IScheduler`, and any failure in `ScheduleJob` would sit unobserved in a task, never reaching the catch.

The surrounding methods are synchronous, and their callers expect the scheduler to be running when they return. I'll block on each call with `.GetAwaiter().GetResult()` rather than turning everything async. That keeps the signatures and the ordering: start before schedule, pause before clear before shutdown. It also rethrows the original exception rather than wrapping it in an `AggregateException`, so the existing log message still shows the real error. `.Wait()` or `.Result` would wrap it, which is why I avoid them. The comment about `Clear` emptying the shared default scheduler still holds, and so does the catch that handles a null `sched`.

For the in-memory machines, I'll add a method that takes the lock on `_MemoryMachines` and returns early if an entry already matches on Type, Model and Serial. Otherwise it builds a `MachineTagValues` whose `_TagData` has one entry per tag name from `LogMachineHandler.Instance.client.GetTagDefinitions`, plus an empty `_ClientTagData`. It connects the entry's own client using the server IP, port, user name and password from `LogMachineHandler.Instance._Config`, then adds it. The check and the add both happen under the same lock, so two threads cannot register the same machine twice. The definitions fetch and the connect also run under the lock, which serialises registrations, but that seems acceptable for a one-time step per machine. A failing connect would propagate to the caller and leave nothing added, which is worth confirming is acceptable. The `Writers` and `Client.data.Event` usings become unused and can go.

Elsewhere, the job classes probably need their `Execute` to match the task-based `IJob`, and whoever runs per-machine work should register the machine first; both still need a look. Tests should check three things. A second registration of the same machine leaves one entry. The tag list matches the definitions. A failing `ScheduleJob` is caught and logged rather than lost.